The software monitor misbehaves when the installed-software snapshot changes in certain ways. If several products are installed or removed between two checks, only one of them is reported and the others go unnoticed. An entry with no name, such as an uninstall record missing its Name property, can also make the check fail: the product-name filter and the snapshot comparisons assume every entry has an instance name. Every product installed or removed since the last check should get its own alert, still without duplicating an alert already queued. Entries without a name should simply be ignored by the name filter and must not break the check.

Right now the install branch takes the first entry in the new snapshot that has no match in _softwareSnapshot by InstanceName and Key. It raises one Install alert for it, unless an Install alert with that product name is already queued. The remove branch does the same in reverse with FirstOrDefault over the old snapshot. So if two products appear between checks, the second is dropped. Once _softwareSnapshot is updated, which probably happens after this block, the second product is never seen again as a difference. That is silent data loss, not just a delay.

The second problem is null names. The ProductName filter calls afv.InstanceName.Matches(...) directly. The comparisons call afv.InstanceName.Equals(...), and the queue check calls ProductName.Equals(...). An entry without a name has a null InstanceName, so each of these throws a NullReferenceException when called on it.

For the multiple-product case I want to turn each FirstOrDefault into a Where with ToList and loop over the results. The existing duplicate check against AlertsQueue moves inside the loop, applied per product. I could collect everything first and dedupe afterwards, but keeping the check per item and adding each alert to AlertsQueue as I go has a benefit. If the new snapshot holds two entries with the same InstanceName and different Keys, the second sees the first's queued alert and is skipped. That keeps the current "one queued alert per product and status" rule. I materialise with ToList so the query is not re-evaluated while AlertsQueue changes inside the loop. The query does not read the queue, but a list is clearer.

For nulls I see two options: drop nameless entries everywhere, or tolerate them. The name filter only runs when MonitorData.ProductName is set, and a nameless entry cannot match a product pattern, so I add an IsNullOrEmpty guard there and exclude it. In the comparisons and the queue lookups I switch to static string.Equals, which handles null on either side. I leave Key.Equals alone; I assume Key is always present, though that probably deserves a look. I don't filter nameless entries out of the snapshot when no ProductName filter is set. Doing so would change what gets compared, and I only want the crash gone. Whether a nameless entry should ever raise an alert is a separate question.

Edge cases: an empty diff means the loop simply doesn't run, same as before. Several products installed and removed in the same interval now each get their own alert. The per-alert fields, Diagnostics and the SoftwareMonitorAlert constructor arguments, stay the same.

Other monitors are being made more robust alongside this: the Security Center monitor clears stale product state each check, and the registry and event log watchers tolerate failed starts. For this file the test should pin two things. First, the install, change and remove sequence yields exactly the expected alerts in order. Second, rewriting the machine file so an entry loses its Name property and firing the watcher again adds no unexpected alert and does not throw. A further case worth adding is two products installed at once, each producing its own Install alert.